Three parts of the HTTP component do not behave as documented. When a request is interrupted or times out, callers do not get the "Request was cancelled or timed out" error with code 1. Extra headers placed in OtherHeaders as "Name: value" lines are not sent. With FollowRedirects set to SameScheme, a redirect that keeps the scheme should be followed the way Always follows it. A redirect to another scheme should still be reported and not followed. Callers rely on all three.

The request path catches only OperationCanceledException and turns it into SetError(1, "Request was cancelled or timed out"). But what actually ends a pending request is request.Abort, which ct.Register calls when Interrupt or the timeout cancels the token. That abort, and HttpWebRequest's own timeout, surface as a WebException, not a cancellation exception, so that catch probably never runs and the failure lands in some more generic handler. I'll replace it with an exception filter. It matches when _cts.IsCancellationRequested is set, or when the exception is a WebException whose Status is Timeout. The filter tells a cancel or timeout apart from a real network error without depending on exception type alone.

For OtherHeaders, I'll split the text on "\r\n" and "\n", drop empty entries, and pass each line to request.Headers.Add, which parses the "Name: value" form itself. A line without a colon would probably throw there, so that needs checking.

For SameScheme, inside the response handling I'll resolve any Location header against request.RequestUri, so relative targets work. If the status is 3xx and the resolved scheme matches the current one, I'll re-run the request against the target by passing it through a new optional url parameter that overrides URL, then return. Anything else falls through to the existing status handling and OnRedirect reporting.

The tests should cover several cases. A redirect on the same scheme should give the target's body, status 200, and one recorded redirect. A redirect to https should leave status 302 and record the https target. Both OtherHeaders lines should arrive at the server. The timeout and the interrupt should each raise "error 1", and the timeout should also leave the expected LastError text.